The names in the licence-data validation code are misleading. The two private checks that decide whether loaded licence XML fits the current schema and its grammar and data types have an ungrammatical "ForCompatibleWith" wording. Inside the schema check, each boolean is named "...Without...Node", but it is actually true when the node is present exactly once. A reader has to reverse every name in their head to follow the logic. The names should say what the values mean. Behaviour, including the status values and reason texts callers see, must not change.

The two private static helpers, IsXmlLicenseDataForCompatibleWithCurrentLicenseSchema and IsXmlLicenseDataForCompatibleWithGrammarAndDataTypes, are each called once in the loading path. When a check returns false, the loader sets a status and an InvalidReasonText and returns the license object. The schema helper builds nine locals. Each one is the result of a SelectNodes query on a licence element compared with Count == 1. The helper returns true only when all nine hold. Every local, though, is named licenseDataWithout…Node, such as licenseDataWithoutLicenseNode and licenseDataWithoutVersionNode. So the if statement reads as "return true when the data lacks all of these nodes", which is the opposite of what it does.

The cause is purely naming. The "Without" prefix describes the failure case the author had in mind, not the value the variable holds. The stray "For" in both method names is just awkward grammar. Nothing about the queries or the combining logic is wrong, and I don't want to touch them. The fix is to name each local for what it is, licenseDataWith…Node, and drop "For" from both method names so they read IsXmlLicenseDataCompatibleWith….

I considered another route: keep the "Without" meaning and flip each comparison, for example to Count != 1, then negate the final condition. That makes the names accurate too, but it changes the expressions themselves. That is more chances to slip, and it turns a readability cleanup into a logic change that needs real review. Inlining all nine queries into one condition would remove the names entirely. I'd rather keep them, because they label each required element and make the long condition easy to scan. Renaming alone gives correct names with the logic byte-for-byte the same.

Edge cases are few because nothing evaluates differently. Each local keeps the same query and the same Count == 1 test. The conjunction keeps the same nine terms in the same order, with the line break in the same place. The root-node query still uses XmlNames.LicenseElements.LicenseData without the "//" prefix while the others use it. That difference is carried over unchanged, and it is not part of this task. The grammar helper's body, which starts by selecting the LicenseData root, keeps its content; only its name changes.

Both methods are private and static, so their only callers should be the two call sites in the loader, and I update both. I still need to search the project for the old names in case anything refers to them by string, such as reflection-based tests or documentation comments. The status values LanvoDexStatus.DataIsCorrupted and LanvoDexStatus.CorruptedData, and the reason texts assigned at each call site, stay as they are.

Since this is a pure rename, a test should pin down that behaviour is preserved rather than test anything new. Licence XML with every required element present exactly once should pass the schema check. Documents where one element is missing, or appears twice, should fail it, and the loader should then report the same status and reason text as before. A document that passes the schema check but fails the grammar and data-type check should still come back with its own status and parse-error reason text. If existing tests cover these paths, they should pass unchanged, which is the confirmation I want.